Instant buffs that carry a damage value lose it whenever the buff is paused and resumed, or goes through a cooltime cycle. After resuming, the buff is applied again without its damage, so the effect is weaker than when it first landed. Also, destroying the buff does not pass along whether the removal was natural. Damage should survive these cycles, and the natural-removal flag should reach the base teardown.

Right now `init` receives a `damage` argument and passes it to `BufFactory.addInstantBufValue` once, but nothing keeps it. Both re-apply paths call `addInstantBufValue(targetUnit, data, this)` with no damage argument. One is in `setPauseBuf`, when `isPause` flips from true to false. The other is in `setCooltime` when `isStart` is false. They probably fall back to a default of zero, so any damage-scaled instant effect comes back stripped after a pause or cooldown. Separately, `destroyBuf` gets an `isNature` parameter but calls `base.destroyBuf()` with nothing. Whatever the base class does differently for natural expiry is lost, unless its default happens to match. I still need to check its default.

The fix is to keep the damage in a private field set in `init` and pass it on both re-add calls. It stays on the component because the remove/re-add cycle runs inside it. Recomputing it from the caster would not match the value the buff was first applied with. I'll also forward `isNature` to the base. The stored value must be set before the first `addInstantBufValue` so it is always present. A test should pause and resume a damage-bearing buff, then cycle its cooltime, and check the unit gets the same value as at `init`.